Company owners have no dashboard summarizing their company. We need endpoints that report how many properties a company has and what check-in activity its properties had. There should be a default view and a custom view for a chosen UTC date range, which lists the top check-in visitors and the total number of check-ins. This gives managers a quick overview without paging through the visitor logs of each property.

The client tests already cover companies, memberships, properties and kiosk check-ins, but nothing adds up activity across a company. I plan a dashboard controller exposed at dashboard/companies/{companyId} for a default GET. A POST to the same route with /custom appended will take a filter DTO holding StartDateUtc and EndDateUtc. Both return a CompanyDashboardDto. It holds a Properties section whose Metrics dictionary is keyed by name, with "Properties" carrying a Number. It also holds a CheckIns section with NumCheckIns and a CheckInChampions list of entries that have a Name. I'm using a keyed metrics dictionary rather than fixed fields so more tiles can be added later without changing the contract. The server-side query, the DTOs in the shared project, and access checks limiting this to company members all still need writing. That part probably belongs in the existing company authorization.

Range filtering is the likely edge case. A check-in made just now has to fall inside a window that starts a day ago and runs for two days. A window that begins tomorrow must report zero check-ins and no champions, which proves the bounds are really applied. The test reuses the helpers from PropertyTests and VisitorsTests. It logs in with a company, adds one property, and checks in "Ana" through that property's kiosk. It then asserts three things: the property count is 1, Ana is the single champion for the past window, and the future window has zero check-ins.